The main-window code-behind no longer resolves its helper calls cleanly: the tab-advance handler and the supply-type checkbox handler refer to helper classes by short names that are probably now ambiguous. The screens should build and keep their existing behaviour.

The NextTab handler forwards to PelbeVanHelper1.NextTab, and CheckBox_Checked calls PelbeVanInvoiceHelper.SetSupplyType on InvoiceStatic._CurrentInvoice, both by bare name. My guess is that classes with these names are reachable from more than one imported namespace, such as PelbeVan.cs and ZendeRix.cs, so the compiler cannot tell which is meant. I will write the full names, PelbeVan.cs.PelbeVanHelper1 and ZendeRix.cs.PelbeVanInvoiceHelper, at each call site. I prefer this to dropping or changing a using directive, because the files still need other types from those namespaces. It also keeps the edit local and does not rename shared helpers.

The same qualification has to go into the sibling MainWindow code-behind files wherever they call these helpers. Any bare call still left, such as the awaited LoadAllCustomer, needs a check to confirm it still resolves. There is no logic change here. The test is that the project compiles, Tab or Enter still moves to the next field, and ticking the checkbox still sets the supply type on the current invoice.